In the device lookup code, the converter and integer-parse calls store their boolean results in locals flag2 through flag7, which are never read. This raises unused-variable warnings and suggests that failures are checked when they are not. Clean this up so intent is clear and behavior stays exactly the same.

When decoding the device identity, the code takes the name from the first element. It then converts the second element to text with CommUtils.IECTypeConverter.ConvertToType and parses that text into address with int.TryParse. It repeats the same steps for code when list3 has more than two elements, and for subCode when it has more than three. Each call's return value goes into a local (flag2 through flag7) that nothing reads. The existing comment already states the intended behavior: a failed parse leaves address at 0 rather than failing the lookup. So the flags are dead, and they mislead a reader into thinking success is tracked.

I'll drop the assignments and keep the calls as plain statements. The ref and out side effects stay, and the fall-through-on-failure behavior does not change. I could use discards instead, but plain calls are simpler and the comment already explains that failures are ignored. Neither ConvertToType nor TryParse changes behavior by having its result discarded. A test should confirm that a value that fails to parse still yields 0, and that a non-zero subCode still switches matching to exact code and sub-code.